When a date field's validation rules specify a format, the validator ignores that format. It accepts any text the device's current culture can read as a date, and it rejects text that matches the configured format but not that culture. Entered dates should instead be checked against the configured format exactly, so that validation does not depend on the device's culture settings.

For fields whose FieldType is "Date", the validator branches on whether a format is configured. With no format it uses CheckValidDate, which the comment says parses with invariant culture. With a format, the rule calls CheckValidDateFromFormat(x.ToString()), and that method only receives the value. It runs DateTime.TryParse, so the configured format text never reaches the check and the outcome depends on the device's current culture. I'll pass format into CheckValidDateFromFormat and use DateTime.TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None. That matches the invariant-culture behaviour of the no-format branch and ties validation to the declared pattern. I'll also update the comment above the branch, which still describes the old behaviour. Null and empty values remain allowed because the Must guard is unchanged, and the message "Enter a valid " plus Caption stays the same.

Exact parsing is strict. DateTimeStyles.None does not allow leading or trailing whitespace, so padded input will now fail. Month and day names in a format are read in invariant English. A test should pin down three things: a value matching the format passes, a date that is valid in the current culture but does not match the format fails, and null or empty input still passes.